Across the Unity client, there are many leftover casts that the compiler does not need. Results of the generic Instantiate calls get `as GameObject` or `(GameObject)`, `FindObjectOfType<UIRoot>` gets a cast to UIRoot, and `bbupgrade` gets an `(int)` cast. These clutter the code and trip IDE and analyzer warnings. They should be cleaned out so the code reads plainly and warnings reflect real issues, without changing behaviour.

In the Battleboard upgrade popup, each of the three card loops over captains, ships and crews clones `pre_card` with `GameObject.Instantiate(pre_card) as GameObject`. Because `pre_card` is a GameObject, the generic Instantiate<T> overload already returns GameObject, so the `as` is a no-op and can never yield null on its own. The `(int)` on `MonoSingleton<MyUserData>.instance.bbupgrade` is also redundant, because it is assigned straight into the int `cur_bbid` and can be dropped. That is probably because the field is already an int, though I should confirm its declared type before relying on it. If it were wider, removing the cast would fail to compile, which is a safe failure.

I'm doing the same sweep in ActorManager, GoldPlayer, TitleManager, the Mailbox, WinningStreak and DailyReward popups, Ingame_Battle, and GameManager's `FindObjectOfType<UIRoot>()`. The Gacha `MakeGO(path) as GameObject` only compiles cleanly without the cast if MakeGO already returns GameObject, so that needs a check. I'm leaving `Resources.Load("GameManager") as GameObject` alone, since the non-generic Load returns Object and there the cast matters. There's no behavioural change to test. The check is that the project compiles and the redundant-cast warnings go away, and that the popups still create their cards.